The add-in's Create Shared Parameters, Load Materials and Export XML commands have no tests. They need coverage, including under a culture whose decimal separator is a comma. The test model gives every host type its own ke and ki and builds a fresh Revit Application for each run. That makes it impossible to check that shared parameter creation binds ke and ki itself and points at the test's parameter file.

The test model's Type helper always puts ke and ki parameters on each new HostObjAttributes. Start builds a new Application every time it calls Core. A test of CreateSharedParameters can therefore neither see that the command is what gave the types ke and ki, nor set SharedParametersFilename ahead of time to a temp file the command will use. I'm adding a public Application field that Start passes in, so a test can configure it and read it back afterwards. I'm also adding a TypeParameters flag, on by default so the existing k-value tests keep their setup. When it is false, only the command can supply ke and ki. I'm choosing a flag over a second helper because Type's structure-building logic stays in one place.

The new command tests switch the thread culture to de-DE and configure the material data path through Core. The add-in's configuration file and progress window are shared state. Running test classes in parallel would let them interfere with each other, so I'm turning off parallelization for the assembly. The tests should check three things. Running Create Shared Parameters twice leaves exactly three bindings and writes ke, ki and Csph to the temp file. Csph goes onto materials, not types. ke and ki go onto types, not instances.